The HP-ratio and stamina-ratio effect types each carry their own identical copy of the logic that ends an effect once a value drops to a threshold fraction of its maximum and applies a follow-up status effect. I want that behaviour kept in one place so the two cannot drift apart and further ratio-based effects can reuse it.

Right now ET_ProcessByHpRatio.CheckHpRatio and ET_ProcessByStaminaRatio.CheckStaminaRatio have the same body, differing only in the type passed to FindAll. The shared logic returns early if maxValue is zero or below. It computes value over maxValue as a float, and skips any effect whose ratio is above parameter 0 (default 0.5). Otherwise it removes the effect through its owner and, if parameter 1 is non-empty, applies that status effect to the actor. I'll move this into a protected static generic helper on EffectTypeBase, constrained to EffectTypeBase so FindAll<T> still works, and have both Check methods call it with their own type.

I'm choosing a generic over a virtual instance method because the callers are static and receive only an Actor and two ints. The behaviour must stay exactly the same, including the less-than-or-equal threshold, the maxValue guard and the empty-string check. Tests should pin the boundary case where the ratio exactly equals the threshold, the zero-max case, and removal with and without a follow-up effect, for both HP and stamina.